When the FIU data component reopens its connection, the previous server collection, board and software trigger sequence are only dropped, never disposed. That can leave their resources held. Separately, after DTApplication is deleted during cleanup or on a failed setup, the field still points at the deleted object. Releasing should dispose of stale objects and clear every reference.

Right now the reconnect path sets ServerCollection and SoftwareTriggerSequence to null, and its comment says plainly that they are cleared, not disposed. Board is not cleared there at all. Whatever the old objects hold stays alive until the finalizer runs, if it ever does. In the cleanup method and in the catch block before ThrowFiuSystemException(92, ...), DTApplication.deleteObject() is called, but the field keeps the dead object. A later null check would then pass, and the code would use a deleted handle.

I will call Dispose with null-conditional calls, which keeps the first connect, when nothing exists yet, working. The order is SoftwareTriggerSequence first, then Board, then ServerCollection. That probably mirrors dependency, since the sequence and the board likely come from the collection. After that I null all three. After each deleteObject I also null DTApplication. I am not wrapping these Dispose calls in try/catch for now; it still needs a check whether they can throw. A test should reopen twice and check that the old objects were disposed. Another should fail setup and check that DTApplication is null afterwards.